When serializing this object in GetObjectData, an exception in the base class's serialization or while writing VersionNum skips every key written after it. One failing step should not lose the rest of the serialized state. Every remaining value should still be written.

Right now GetObjectData sits inside an outer try. Its first two steps, base.GetObjectData and info.AddValue("VersionNum", GetVersionNum()), have no guard of their own, and the existing comment says so: a throw there jumps to the outer handler and skips everything after it. Each later key, starting with Is100KSetup, already has its own try/catch, so only these first two steps break the "one failure doesn't stop the rest" pattern. I'll give each of them its own try/catch that logs through MtELWrapper.WriteErrorToEventLog with the same "error in GetObjectData of MTSerializable" message the other handlers appear to use. I'll also reword the comment so it says the base class and each key are guarded.

I'm not restructuring the method or removing the outer try. It still backstops anything unexpected. One edge case: if GetVersionNum throws, VersionNum is missing from the stream, and whatever deserializes this will probably need to handle that key being absent. That still needs a look. A test should force base.GetObjectData or GetVersionNum to throw, then check that Is100KSetup and the later keys are still in the SerializationInfo and that the error is logged.